The generated front-end code breaks in two places. A regular-expression validation containing backslashes or double quotes produces a malformed string in the generated script. Lookup (Busqueda) controls outside grids get a table-qualified field origin instead of their own id. Both should produce correct generated output.

When a control carries a ValidacionExpresionRegular, the builder writes the value of ctrl.Validacion.expresionRegular directly between double quotes in the regex option. Patterns such as \d+ lose their backslashes when that string literal is read, and a pattern containing a quote ends the literal early. I'll escape backslashes first, so the escapes I add are not doubled, and then quotes. A null pattern becomes an empty string so it doesn't throw. A test should feed a pattern containing both a backslash and a quote and check the exact emitted text, plus a null pattern.

For Busqueda controls, Origen_AtributoCampo uses ctrl.Id only when Source.InsideGrid is true. Otherwise it concatenates Tabla and CampoMostrar. The fix is to use ctrl.Id in every case, so both inside-grid and outside-grid lookups resolve to the control id. Whatever consumes Origen_AtributoCampo probably expects the id, and that still needs a check. Test both InsideGrid values.